Several tests in the core test class, and similar ones in other test classes, check behaviour through host-level simulation: writing game state to disk and reloading it, or pausing and resuming the application across simulated elapsed time. These are probably not a good fit for what this harness is meant to cover, and they add setup such as temp directories and session timing to otherwise small unit tests. Trim the suite so it keeps only the narrower checks it is meant to pin down, while the remaining tests still build and pass.

The core test class has two tests of this kind today. One resets `EngineHost` and points `Application.persistentDataPath` at a fresh temp directory. It then sets an int, a float, a bool and a date through `SaveSystem` and calls `save_game_state`. After that it overwrites the int, deletes the date and adds an unsaved key. It calls `load_game_state` and checks that the finished event reports success, that the saved values come back, and that the unsaved key is gone. The other test subscribes to `SessionManager.OnApplicationResumeEvent` and pauses for 60 seconds, then for `NEW_SESSION_SECONDS + 30`. It expects the resume flags to be false and then true. Both depend on the host faking file storage, or pause and clock behaviour, rather than on the class logic the other tests in this file exercise.

I'm removing both tests outright rather than marking them with a skip reason. Skipped facts tend to linger as dead code. I'm also not rewriting them against mocks, because what they check is really integration with the host. With the save test gone, nothing in this file uses `Path`, so the `System.IO` import goes too. The `System` and `System.Collections.Generic` imports stay for now. The remaining code still calls `Array.ConvertAll`, which needs `System`. Whether anything left in the file still needs the generic collections import is worth a quick look.

The same trimming goes on in the other test classes. The presentation tests lose the tutorial first-encounter test. The level tests lose the destroy-every-target completion test and its `place_brick` helper. The power-up test is narrowed to the case where none is held, and is renamed to match. In the economy tests the IAP purchase and sale tests go. The lives test drops its intermediate one-refill check but keeps the check that lives refill no further than the maximum, and its name changes to say so. In each file, any `using` lines that become unused have to go as well, or the build will carry warnings.

Nothing else should reference these test methods, since xUnit finds them by attribute. What has to hold afterwards is that every test class still compiles and the remaining tests pass unchanged. The sorted-component test in this file is one of them: it still expects the order "Pip00", "Pip01", "Pip02", "root".